The adapter code that renders text boxes to XAML is hard to read and search because of misspellings and small clutter. A local variable is spelled "vertiacalAlign", a private helper is named "HideDublicates", and the centre-coordinate helper wraps an already-rounded pixel value in a cast that adds nothing. Please tidy these so the names say what they mean and the expressions read plainly. The generated XAML must stay exactly the same. This belongs to a wider naming and readability pass across the rendering adapters, so new contributors can find things by their real names.

This adapter works out a vertical alignment for a text box from a chain of styles. It checks the first text run's style, then the first paragraph's style, then the item's own style, and stops at the first non-empty value. The result goes into a local named vertiacalAlign. That local is used when writing the sort and drill-down Image elements and the HyperlinkButton. A private method, HideDublicates(Context), decides whether the TextBlock is skipped. GetCenterXY returns half of XamlWriter.ToRoundPixels(item.Width) as a string, casting the quotient to int first.

Nothing here is broken at runtime. The problem is that the misspellings make the code hard to grep. Someone searching for "verticalAlign" or "Duplicate" finds nothing. The rest of this pass has the same aim: renaming cryptic variables like asrt and asid in the subreport adapter, fixing styleIntance, removing a stray double semicolon, and shortening fully qualified adapter type names behind a using directive. I want this file to match that.

The renames are mechanical. vertiacalAlign becomes verticalAlign at every use: the declaration, both branches of the style lookup, the two Image elements, and the reassignment inside the HyperlinkButton block. HideDublicates becomes HideDuplicates at its definition and at its single call site in the TextBlock guard. Both are private or local, so nothing outside the file should be affected. I still want to search the project for any other reference to HideDublicates before renaming it, just to be sure. I will change only identifiers, not the lookup order or the fallback of "Center" for the images. The fact that the HyperlinkButton block overwrites the shared variable stays as it is.

GetCenterXY needs more care than the renames, because removing a cast can change results. If ToRoundPixels returns an integral type, then dividing by the literal 2 is already integer division. In that case the cast is redundant and the string is identical, for example 50 for a width of 101 pixels. If ToRoundPixels instead returns a double, dropping the cast would turn 50 into "50.5". That would change the RenderTransform centre written into the XAML and could also bring culture-dependent decimal separators into the output. Given its name and how it is used elsewhere for pixel strings, the method probably returns an int. I must confirm its signature before simplifying; if it turns out to be floating point, I keep the cast.

Odd widths are the edge case that matters. Zero or even widths give the same output either way, so an odd width is the only input that tells the two readings of ToRoundPixels apart. Negative widths are not a realistic input for report items, and for integers, C# division truncates toward zero just as the cast does.

For tests, I would pin the rendered XAML for a text box with an odd pixel width. That checks that the centre value has no fractional part. I would also render text boxes whose alignment comes from each level of the style chain, and one that falls back to Center on the images. The output should match what the current build produces byte for byte. Finally, a case where the duplicate-hiding check suppresses the TextBlock would confirm that the renamed helper is still wired into that guard.